The serial message engine has leftovers that mislead readers. InitEngine is documented as a constructor for a Sat COM port, though it is a method that opens the port and starts the reader thread. The receive-list clearing and the wait-for-reply loops also contain statements whose results are never used. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now the method that clears the received list calls msgRecvList.Any() under readLock and throws the result away before calling Clear(). That call does nothing useful. In the wait-for-reply paths, each place that finds a matching MessageHeader sets initTime = Environment.TickCount - initTime and then returns straight away. If initTime is a local in those methods, which seems likely, that elapsed value is never read. I still need to confirm it is not a field, because then the assignment would be visible outside the method. In the Ack branch the subtraction is overwritten on the very next line by initTime = Environment.TickCount, so it is dead no matter what. Someone reading these lines would think the elapsed time is measured or reported, and it isn't. So I will delete the statements. Starting to expose a measured duration would be a new feature, not a cleanup.

I will also rewrite the InitEngine summary so it describes opening the port and starting the reading thread. The tests should show behaviour is unchanged. A matching reply type, or AnyOrInvalid, is still returned. An Ack still restarts the timeout clock. Clearing still leaves the list empty.